The configuration routines that read, save and send a programming (reading the central, saving a screen, sending to a connected central) cannot be exercised from an automated test project. They sit in the same methods as the save dialog, the main-window labels and the confirmation and error pop-ups. So just running them outside the desktop application pulls in the window layer. We want these routines to be callable without a running WPF application whenever no dialog is actually needed. The application must keep behaving exactly as it does today, so the read/save/send flows can be covered by tests.

Today `SalvarArquivoProgramacaoLocal` has two paths. In one, a file name is already known. In the other, the `else` branch builds a `Microsoft.Win32.SaveFileDialog` inline, shows it, looks up `lblModeloCentral` and `lblCaminhoArquivo` with `Utils.FindChild<TextBlock>` on `Application.Current.MainWindow`, writes `getJSONSerializedOriginal(false)`, updates the labels and `nomeArquivoAberto`/`nomeArquivoAbertoCompleto`, and returns OK or Cancel. Elsewhere, the routine that compares `tamanho_senha_ramais` with the central's value and the one that runs `programacao.ValidateJSON()` both call `System.Windows.Application.Current.Dispatcher.Invoke((System.Action)delegate { ... })` directly in their bodies, for a `ModernDialog` confirmation and for `mostraMensagemErro`.

The trouble is that the dependency is per method, not per executed line. When the runtime compiles a method, it has to resolve every type that method's body refers to. A method that mentions `SaveFileDialog`, `TextBlock` or `Application` needs the presentation assemblies and their types, even if the branch that uses them never runs. A test that only wants the save path for an already-open file, or a normal read of the central, still drags that in. That is probably what makes these routines awkward to drive from a test project that has no WPF application.

My fix is to move the window-touching code into methods of its own, so callers only hold a call. The whole save-as branch becomes `SalvarArquivoProgramacaoComo`, and `SalvarArquivoProgramacaoLocal`'s `else` just returns its result. For the dispatcher calls I add a small `executaNaTela(System.Action acao)` that does the `Dispatcher.Invoke`. The two call sites pass their delegate to it, which also lets me drop the explicit `(System.Action)` cast. The delegate bodies already compile into separate methods, so once the `Application` reference leaves the caller, the caller no longer names any window type. I could instead inject an interface for dialogs and messages. That would touch many more call sites and alter the static structure `ConfigurationManager` relies on. Wrapping the pop-ups in their own methods keeps today's code and behaviour intact.

Edge cases: nothing changes at run time inside the application. The dialog, labels and file names are set exactly as before, and `executaNaTela` runs the same `Invoke` on the same dispatcher. Outside the application, `Application.Current` is probably null. So if a test does hit one of these paths, such as a validation failure in `ValidateJSON` or a change in `tamanho_senha_ramais`, it will still fail there. It just won't fail earlier on the clean path. The same holds for the save-as branch if no file name is set. Tests should therefore set `nomeArquivoAberto` and `nomeArquivoAbertoCompleto`, which the test helper does after loading the default programming.

Other direct `Dispatcher.Invoke` or dialog calls elsewhere in this class still need a look. Any method a test reaches that still names window types inline would need the same treatment. The first lines of the new helpers should carry a short comment explaining why they are separate. Otherwise someone may inline them back.

Tests should cover the flows that now run without a window. Reading from a simulated USB central should bring back its programming, including `informacoes.firmware.modelo` and the `ramais` contents. Saving and sending a screen, such as `grupoRamaisSalvaProgramacao` followed by `grupoRamaisEnviaProgramacao`, should change what the central holds, and a fresh read should return the edit. A central of a different model should refuse with the existing "Modelos de central da programação e conectada diferentes!" message. A central that answers with an error should yield `ResultadoReq.Error`. Because the configuration state is static, these tests must not run in parallel.